Filtering a product's variants by dependent parameters is slow on products with many variants and values. The cost grows with the number of variants times the number of value rows, for every dependency. The filtering result should stay the same, but it should run faster.

For each entry in DependsOnParamIDs, the code looks up the chosen value in the page cache and, if one is found, calls variants.RemoveAll. The predicate calls values.Select() and dependency.Trim() again for every variant it checks. Select() builds a fresh DataRow array over the whole table each time, so one pass does a full table copy per variant, and that happens again for every dependency with a cached choice. The trimmed ID is also rebuilt inside the inner lambda for every row it compares.

The fix is to build the row array once before the dependency loop and trim the dependency once per iteration. Both lambdas then reuse those values. The table is not changed in this method between the two points, so the snapshot gives the same rows. A test should check that variants missing the chosen value for any given dependency are removed, that dependencies with no cached choice are skipped, and that an empty or missing DependsOnParamIDs leaves the variant list unchanged.